The database list page no longer builds. It calls `NewRecord` on the current datatype and `NewMarkEx` on marks as if they were extension-style methods, and that calling form is no longer available to this page. The page's features must keep working as before: the "add record" toolbar text, deleting marks, showing selected marks on the map, and toggling mark visibility. The same kind of call-site breakage is being fixed in other pages at the same time.

Right now the page calls `_datatype.NewRecord()` to label the add-record toolbar item. It calls `mark.NewMarkEx(App.AllMyData.SelectedDb)` or `record.NewMarkEx(...)` whenever it needs a mark-ex: when deleting selected items through `DeleteMarkFiles` and `MapPage.RemoveMark`, when collecting `selectedMarkexs` for `MapPage.ShowMarks`, and when hiding or showing marks via `RemoveMark` and `UpdateMark`. These helpers are now reached through `DbHelper` as plain static calls that take the datatype or mark as the first argument. I can see the same shift elsewhere: another page now uses `DbHelper.DatatypesToString(cat.Datatype)`. So the instance-style call syntax probably no longer resolves. I could bring back an extension wrapper just for this page, but that would go against the direction the rest of the code base is taking. Instead I'll rewrite each call site to `DbHelper.NewRecord(_datatype)` and `DbHelper.NewMarkEx(mark, App.AllMyData.SelectedDb)`.

The arguments and the logic around the calls stay the same. The visibility changes and `SaveMark` calls still run before the map update, and the delete loop still builds one mark-ex per selected item. Nothing changes behaviourally, as long as the `DbHelper` methods do what the old ones did, which is worth a quick look. Other signature changes in this wave, such as the `UpdateMark` overloads on the map, may also affect this page's `MapPage` calls, so I need to check that they still compile. A test should confirm that the toolbar text matches the datatype's new-record label and that hiding, showing and deleting marks still updates the map.